The remoting proxy wrappers (the key wrapper for tension/position/rotation/scale values, RIGameBezierKey, the FPValue wrapper and others) reach the native object by casting to IImplementable at every turn. They do it in the Implementation getter, in Equals, and in every property setter that takes a wrapped value. The casts make each generated line longer and harder to read. They also turn what should be a compile-time guarantee into a possible runtime cast failure. I want these wrappers to read Implementation directly wherever the types already promise it, with no change in behaviour for callers.

Every remoting wrapper follows the same pattern. The Implementation property returns ((IImplementable)impl).Implementation. Equals returns false for a null other and otherwise compares Implementation with ((IImplementable)other).Implementation. Each setter for a wrapped type (Pval, P4val, Aval and Sval here; Pintan, Pouttan, Pval, PinLength and PoutLength on the Bezier key; P, P4, Bm, Mtl and Tex on the FPValue wrapper; Position and PosValidity elsewhere) first marshals onto the owning thread if InvokeRequired. It then stores null for a null value, or casts the value to IImplementable, takes its Implementation and casts that to the native interface. The explicit IImplementable cast is the only thing I want to drop.

The cast is there because the code was written as if the interface types (impl's declared type, the type of other, IPoint3, IPoint4, IAngAxis, IScaleValue and so on) might not expose Implementation themselves. Dropping the cast only compiles if those static types really do carry an Implementation member. If any of them don't, the work includes making them inherit from IImplementable, and I need to check the interface declarations before trusting the simpler form. Once that holds, a caller can no longer pass something that lacks Implementation, and the InvalidCastException the cast could raise becomes a compile error instead.

I could keep the casts and add a helper that unwraps any object, but that keeps the runtime check and only moves the noise. Switching to the as operator with a null check would be worse: a value without IImplementable would quietly be stored as null. Reading the member straight off the typed reference is the smallest change, and it keeps each setter's shape the same. The null check, the InvokeRequired marshalling and the final cast to the native interface all stay exactly as they are. The outer cast to the native type (for example to Autodesk.Max.IPoint3) is still needed, because Implementation is typed as object.

The risky edge is member lookup. With the cast, the call always goes through IImplementable.Implementation. Without it, the compiler binds to whatever Implementation the static type exposes. If some interface declares its own Implementation that hides the inherited one, or a concrete class has a public Implementation that differs from its explicit interface version, the result could change. I need to look at each interface used here for such a member. The behaviour for null should stay the same: the setters still test value for null first, and Equals still returns false for a null other before touching it. The getter still dereferences impl unguarded, just as before.

This is a mechanical edit repeated across every wrapper in the remoting layer, not just this file. That includes RIGameBezierKey, the IFPValue wrapper, the one with Position and PosValidity, and probably many more. The pattern is clearly generated, so if a generator or template emits these wrappers it needs the same change, or the next run will bring the casts back. The comments saying setters unwrap "through IImplementable" remain true in substance and can stay.

Tests should pin down that behaviour is unchanged. Two proxies wrapping the same native object must still compare equal and hash alike. Setting Pval, P4val, Aval or Sval to a wrapper must store the native object underneath it, so reading it back yields a wrapper around that same native value. Setting them to null must store null. Equals with a null argument must still return false. A call made off the owning thread must still be marshalled through Invoke and give the same result.